Logging on from a file entry in the logon dialog does not work: a trace recorded during an R/3 session cannot be replayed to reconnect to the system and user it records. The file logon path should use the same R/3 connector that writes the trace, so that the trace is replayed. If the chosen file is not such a trace, the user should get a clear "not a trace" message. A new session test needs to switch tracing on, including the R/3 trace, the same way the existing debug-options test already does.

Today DebugOptionsTraceToTheChosenFileAtTheChosenLevel turns tracing on inline. It answers frmDebug by ticking chboxTrace, filling edTraceFile with trace.log under BELRIREN_HOME, and setting cboxTraceLevel to index 3. Then it runs ShowDebugOption. The new file-logon test in the session tests needs the same setup, plus chboxTraceR3 ticked, so that SAPConsR3 writes its own trace next to the log. Copying that dialog choreography into a second test class would let the two drift apart.

So I'll move it onto the Workbench partial class as a helper that takes whether to trace R/3, answers frmDebug, runs ShowDebugOption, and returns the log path. Inside Workbench, Find, Fill, Press and Answer can be called unqualified. The debug test then calls it with False, and its assertions stay the same: nothing is left unanswered, LogonDemo runs, and the file contains "Logon, workbook=". The helper always sets chboxTraceR3 explicitly rather than leaving it alone, so the dialog's starting state can't change what a test gets. The summary comment says level Info for index 3; I should probably check that this matches the combo's item order.

On the product side, frmLogon has to create SAPConsR3.GAXL for LogonType.File as well as R3, because that connector is the one that replays its trace. The session test should pin down three things. First, picking the main log yields exactly one "is not a trace of SAPConsR3" message. Second, picking the .trc beside it connects the workbook. Third, the caption then shows the recorded user and system, PLANNER @ QAS.